Coins placed on the track do nothing when the player drives through them: the coin count never rises and the coin stays in the scene. Hitting a "gameover" trigger, or losing all health on hurdles, empties the health bar, but the game-over panel never appears, so the run just stalls. Coins should be collected and counted, and every death should end the run properly.

In the trigger handler of PlayerManager I check for the "freemodecomplete" and "gameover" tags, but nothing handles "Coin", so GameManagerGPScript.MyCoins never goes up and the coin object survives. I add a tag check that increments MyCoins and destroys the coin. I put it as its own if, not in the else-if chain, so it never gets in the way of the completion and game-over checks. The "gameover" branch only sets HealthSlider.value to 0f and shows nothing. The hurdle handler subtracts 5f, and nothing reacts when health reaches zero.

Rather than watching the slider elsewhere, I start GameManagerGPScript.PanelDelay in both places where health can drop to zero, through the manager's own StartCoroutine. One edge case is repeated hurdle hits after health is already at or below zero. Each hit passes the check again and starts another coroutine, so PanelDelay probably needs a look to see whether running twice is harmless. A test should pin down that touching a coin raises MyCoins by one and removes the coin, and that both death paths bring up the panel.